The type insert/update test changes the comment by assigning `type.Comment` directly. It never exercises the property grid path that users actually edit through. The test should change the comment the way the editor does, so that saving and reloading is verified for that path.

Right now the test sets `type.Comment = "Изменённый тип"`, then changes the property's default value and calls `Save()` through `type.ParentTypesPlace.ParentDictonary.ParentBDNode`. After reloading it asserts both values. Assigning `Comment` directly skips whatever the type converter's property descriptors do on write. Those descriptors probably handle marking the node dirty or running converter-side logic, and a bug there would go unnoticed.

I'll get the descriptors with `TypeDescriptor.GetConverter(type).GetProperties(type)`. Then I'll look up the comment's descriptor with `ConvertorsEdit.NodeConverterBase.Findproperty(grid, 73)` and call `SetValue(type, "Изменённый тип")`. I still need to confirm that id 73 really is the comment property in the converter. The rest of the test stays as it is: `DefaultValue` is still set directly, and the assertions after reload don't change. If the descriptor path fails to persist, the `Comment` assertion will catch it. I'm also adding a blank line before the next `[Fact]` to fix the spacing.